The QuoteTypes enum carries two alias members, TwoStepQuote and ConfigQuote, that exist only because different parts of the code named the same values differently. ConfigQuote is just another name for OneStep, so the tax helper's check reads as if it were about config quotes when it is really about one-step quotes. We want every caller to use the canonical member names so the aliases can go and the enum has one name per value. Tax totals must not change.

The tax helper loops over line items. For each one it adds to taxable or nontaxable depending on CustomerIsTaxable or bMustTax. It takes TwoStepExtendedPrice when oQuote.QuoteType equals QuoteTypes.ConfigQuote and CustomerExtendedPrice otherwise. Optional child items in oLI.LineItems follow the same rule, with their price multiplied by oLI.Quantity because optional items are not included in the parent's TwoStepExtendedPrice. ConfigQuote is declared in the enum as equal to OneStep, so the comparison already means OneStep. The name just hides that.

The enum is shared, and the aliases are being dropped from it, so every use has to move to a real member. In this file that means the four ternaries in the taxable and nontaxable paths, for both parent and optional items. Each must compare against QuoteTypes.OneStep, not TwoStep, even though choosing TwoStepExtendedPrice for a OneStep quote looks odd. Keeping the exact value the alias stood for leaves behaviour the same. Switching to TwoStep would silently change tax totals. Any question about whether that price choice is right belongs to separate work. The BaseCamp processor's TwoStepQuote check moves to TwoStep in the same way. Other callers of either alias still need a search, or the build will fail once the aliases are gone.

A test should compute taxable and nontaxable amounts for a OneStep quote and for a quote of another type. It should include taxable and non-taxable lines, a bMustTax case, and optional items at a quantity above one. The totals must match what the code produces today.